When a vital reading with a long note is printed from History > Print on Mono, the note's last line runs below its row and is struck through by the row's grey rule. The printed note should fit within the row height the layout measured for it, so that every line of a long note stays readable above the rule.

Today the method measures the text to get `dim` and sizes the returned `rcText` from it. It then draws the whole string in a single `PrintUtils.FillText` call, using a rectangle `maxWidth` wide and 0 high with `StringFormat.GenericDefault`, and lets the path wrap the text itself. On Mono, `MeasureString` spaces a string's lines a little closer, and breaks them a little narrower, than the outline path does. So the row takes the measured height, but the path's own lines come out taller and run past the row's rule. With a long note, the last line ends up under the rule.

I'd rather not pad the measured height, because that only hides the gap. Instead I'll split the text into lines the way the measurement does. I loop `MeasureString` with `LineLimit` over the remaining text, at the integer `maxWidth` and a height of about one and a half lines, and take `fitted` characters each time. I always advance at least one character so the loop can't get stuck, and I trim trailing spaces off each line. Then I fill each line on its own with `NoWrap`, spacing the lines at `dim.Height / lines.Count` so they sit exactly inside the measured box. A test should print a reading whose note runs to several lines, find the row's grey rule, and assert that there is no ink in the note column on the rule or just below it.